When a user types a search term containing double quotes into the associate-received search box, the term is wrapped in quotes as-is, so the query comes out malformed and the search fails or matches the wrong thing. Terms with embedded quotes should still produce a valid phrase or approximate search.

Right now the query builder wraps windowAssociate_Received_txtSearchTerm.Text in literal double quotes, with a trailing "~" when windowAssociate_Received_chkAproximaciones is checked for approximate matching. The text goes in untouched, so any quote the user types closes the phrase early. Whatever follows it, including the "~", then lands outside the phrase or leaves a stray quote, which probably breaks parsing on the search side.

I'll strip double quotes from the term in both branches before wrapping it. That is simpler than escaping, and I'm not sure how the search backend handles escaped quotes, so it still needs a look. An edge case: a term that is only quotes becomes an empty phrase, "" or "~". I'll check whether the surrounding code guards against empty terms. A test should feed a term with embedded quotes through both the checked and unchecked paths and confirm exactly one pair of wrapping quotes, with the "~" inside only when approximations are on.